Initializing the game host fails if an IInput or a UserInterface is already registered on CoreBusServices, for example when some tests register their own UserInterface first. The host's Initialize should replace whatever was registered before with its own input and UI instead of failing.

Right now Initialize calls CoreBusServices.Register for IInput and for a new UserInterface with no second argument. The way tests behave suggests that registering a type that is already present fails, or at least does not swap in the new instance. Then the host cannot take over the kernel when something earlier has set up its own input or UI. Some of the parallel tests register a UserInterface of their own, so a kernel test that starts the host afterwards probably trips over it. I plan to pass true as the overwrite flag on both calls, so the host's _Input and its new UserInterface win. I still need to check what Register does with that flag. I choose this over having the tests unregister first, because the host should own these services whatever ran before it.

The Kernel collection has the same race. If those tests run in parallel, a test can register a UserInterface while the host is already running and replace the host's. So I mark the collection with DisableParallelization, which makes it run alone after the parallel tests. The header comment also needs to say that the host replaces earlier registrations. A test should register a UserInterface first, then run Initialize, and check that CoreBusServices returns the host's instance for both IInput and UserInterface.